In the two error-logging routines for network file copying — the one for a copy that failed on a remote computer and the one for a network folder that does not exist — the local variable that holds the assembled log message is called poslatVreme1. That name reads like a second timestamp, not the full message that goes to the log file and the console. This confuses anyone maintaining the code. The variable should get a name that says what it actually holds. Logged text, console output and behaviour must stay exactly as they are.

Both routines follow the same steps. They get an error description from opisJedneGreskePriKopiranjuFajlova and a timestamp from logFajlUpisPrikaz.nadjiDatumIVreme(). They then build one string in stages: the timestamp, a space, the error description, a CRLF, the timestamp again, and finally a language-specific message. In the first routine that message comes from porukaNijeUspeloKopiranjeNaMrezi with the computer name. In the second it comes from porukaNePostojiMrezniFolder with the destination folder. The result goes to upisivanjeULog with false and true. When the GUI is not visible and a console is attached, it is also written with Console.WriteLine.

The problem is only naming. The string starts as a copy of poslatVreme and is called poslatVreme1, which suggests a variant of the time value. In fact it is the whole log entry. I'll rename it porukaZaLog in both routines, because the name says what the variable is for.

I'm deliberately keeping this a pure rename. I could collapse the repeated concatenations into one expression, or pull the shared body of the two nearly identical routines into a helper that takes the final message part. Both are tempting, but each would touch more than the readability complaint asks for and could shift the exact text if I got the order wrong. I'm keeping the order of the pieces, the CRLF, the second timestamp, the arguments to upisivanjeULog and the vidljivGUI/zakacenaKonzola checks exactly as they are. poslatVreme keeps its name because it really is the time value.

The variable is local to each method, so nothing outside these routines refers to it. I'll still check that no other routine in the file uses the same poslatVreme1 pattern and ought to be renamed for consistency. If a test exists or gets written, it should confirm that for a given error, language and computer name or folder, the string passed to the log and the console is unchanged. That means the timestamp, a space, the description, a CRLF, the timestamp again, and then the specific message.